The pitch and yaw stimulus-peak sliders take their upper limit from an unrelated frame-failure constant, not from the roll slider. When peak sync is on and roll is pushed to its top, yaw and pitch should follow to the same value. The three axes need a shared range so that sync behaves predictably.

Right now, in the designer setup, trkbarStimPeakPitch.Maximum and trkbarStimPeakYaw.Maximum are set to MAX_BEGIN_FRAME_FAILURES. That constant's name points to frame-begin error handling, not to stimulus peaks, so any match with roll's range is accidental. If roll's range is wider, then with ckboxStimPeakSync checked, copying roll's top value into yaw or pitch probably gets clamped or is rejected by the TrackBar range check. I'll tie both maxima to this.trkbarStimPeakRoll.Maximum so that roll is the single source for the range. Introducing another constant would just create a third number that could drift out of step.

One edge case matters. In InitializeComponent, roll's Maximum has to be assigned before the pitch and yaw lines run. Otherwise they read the TrackBar default. I still need to check that ordering. I also need to look at whether the sync handler or anything else relies on MAX_BEGIN_FRAME_FAILURES for these sliders. The test should turn sync on, set roll to roll.Maximum, and assert that the synced peak slider ends up at exactly that value.